Moving one object to another's position works only for scene objects today. Slots using the V3 scene version work with nodes instead, so callers have no single way to start this flight. They need one entry point that picks the right implementation from the scene version.

The shared helpers here already branch on the scene version. Loading, for example, ends with a fallback to resourceFactory.Load<SceneObject> for the older format. Evtero.Ext.MoveToObject takes SceneObject arguments, so any caller holding V3 nodes would have to branch itself and cast by hand. I'm adding a static factory next to the loader that takes GameComponent source and target plus a SceneVersion. For V3 it builds MoveToObjectV3 from AbstractNode casts. Otherwise it builds the Ext MoveToObject from SceneObject casts. Both paths return InterpolateIntervalAction<Vector2D>, so callers can run either one the same way. I probably still need to confirm that MoveToObjectV3 derives from that type.

Edge cases: the casts are direct, so passing a component that doesn't match the version throws InvalidCastException rather than failing quietly. Null components pass through the casts and are left to the action constructors. A test should check both branches: V3 gives a MoveToObjectV3, and any other version gives the Ext action.